Clean up leftover clutter in the job-handling code. A method keeps a `fin` flag that never changes and just returns it, and a debug string is held in a meaningless local named `fsds`. Both make the code harder to read. Behaviour must stay exactly the same.

In this file, the method that checks whether every job file has produced its output sets `bool fin = true` before looping over `files`. Inside the loop it never assigns `fin`, and at the end it returns `fin`. So the flag is always true and only hides what the method really does. It returns false early when `files.Count == 0`. It presumably also returns false early inside the loop when an `outputPath` is missing. If it gets through the loop, it returns true. I'll drop the variable and return true directly, which makes that clear. Further down, `fsds` holds the "EmailBlock for if(files.Count = …" message passed to `debugProg`. Renaming it to `info` says what it is, and the string stays the same.

This is part of a wider tidy-up across the project. Other files get unused locals removed, the `btnOprnGfiFolder` typo fixed, and oddly named variables renamed, so this file should match that style. Nothing observable changes. The existing behaviour to check is true only when every output exists, false for an empty list, and the same debug text as before.